Component construction is inconsistent across the business layer. This calculation component builds its collaborators (UtilityComponent, EmployeeComponent, AccountComponent, CardComponent, HourlyCalculationProcessor2, CalculationWorker) from this.Context and this.CurrentUser. Sibling components use other pairs, such as CurrentUser/CurrentResource or UnitOfWork/LoggedUser. The codebase is standardising on a single pair, the database handle plus the shared per-request parameter object. This file needs to follow that, so every component and engine created inside a request sees the same data access and the same caller state. Behaviour of HourlyKarkard, HourlyKarkardSaveOnly and GetDailyWork must not change.

Today every method in this component builds its helpers from this.Context and this.CurrentUser. HourlyKarkard and HourlyKarkardSaveOnly first run an access check through a UtilityComponent. They then filter employees with EmployeeComponent.QuerySummaries and hand the resulting pay numbers to an HourlyCalculationProcessor2. GetDailyWork does the same check and filtering, and also uses AccountComponent, CalculationWorker and, nested inside, a CardComponent for the user's branch. Every one of these constructors receives the same pair.

The problem is that the pair differs from the one the rest of the business layer is moving to. Other components are being switched from CurrentUser/CurrentResource to SharedParameter/CurrentResource, and from Context/currentUserInfo and UnitOfWork/LoggedUser to Database and SharedParameter. In those files the user id, logging information and application type now come off SharedParameter, and raw SQL goes through Database.Database. Once the shared constructors take that pair, this file's calls to EmployeeComponent, CalculationWorker and the others would either stop compiling or mix two conventions in one request. I want the whole call chain to pass the same database handle and the same parameter object.

I could add overloads on the callees that keep accepting Context/CurrentUser and adapt internally. That would leave the inconsistency in place and spread adapter code across many classes. A straight substitution, this.Context to this.Database and this.CurrentUser to this.SharedParameter, at each construction site is simpler. It also matches what the sibling files that moved to Database and SharedParameter do, so I'm taking that route. Both members are on the base component, so nothing new is needed in this class.

The edge cases are about ordering and lifetime, not logic. The utility component still needs to be created and disposed before any validation or data access, so the access check keeps running first. The processor and worker are still nested inside the employee component's using block and are released before it. In GetDailyWork the early null return when no employee matches stays as it is, and the CardComponent still reads the branch from the account component's user cache. One thing I have to watch: Database and SharedParameter must carry the same state as Context and CurrentUser did, in particular the current user's identity. CheckCalculationAccess and the branch-based card lookups depend on it. That is probably guaranteed by the base class, but I'll confirm it.

Beyond this file, the other callers of these constructors have to move together: the attendance component, the two calculation entry points that use currentUserInfo, and the MorMam save path that uses DataOrganizer. Any remaining construction with the old argument pairs across the project still needs a search. Otherwise the build breaks or the old convention survives in a corner.

For tests, I'd run HourlyKarkard, HourlyKarkardSaveOnly and GetDailyWork for a fixed predicate and date range before and after the switch, and compare the outputs. That covers the DTO arrays, the saved side effects of the save-only path, and the DataSet including the null return for an empty match. A test should also confirm that a user without calculation access is still rejected before any data is read. Another should confirm that card tables still come from the current user's branch, since both depend on user state now coming through SharedParameter.